Callers have no way to fetch a single ground room box configuration by its type ID. The loaded ground room box table can only be reached as a raw list. Callers need a lookup that returns the matching entry, or nothing if the table or entry is missing.

DataLoader already keeps the ground room box table in m_groundRoomBoxMap, whose VGroundRoomBox list holds GroundRoomBox entries. The region just above it ends with a lookup that returns null when nothing matches. No accessor returns a single box for a given type, so callers would have to walk the list themselves. I'll add GetGroundRoomBox(int boxType) in the same style as the neighbouring getters: NoInlining, a null check on the map and on its list, and an indexed for loop. The loop skips null elements and returns the first box whose ID equals boxType. If nothing matches, it returns null.

I'm choosing a linear scan over building a dictionary at load time. The table is probably small, and this matches how the other getters work. Duplicate IDs resolve to the first entry.

A test should cover five cases: the map being null, the list being null, a null element inside the list, a matching ID, and an ID that is absent.